The chart designer still gets all of its user-facing text through the old localizer class. That includes the designer verbs, the load and save dialogs, the reset warning, the EnableUI property description and the smart-tag action items. The localization layer is moving to a new entry point, and the rest of the project is switching over, so this file has to follow or it will no longer build. Every caption should come out exactly as before. The template-versus-full-chart routing for the load and save verbs must also keep working.

Today this designer file calls C1Localizer.GetString wherever it shows text. It uses it for the nine designer verbs added in the verb setup, starting with "About {0}..." and ending with "Reset To Default Chart...". It also uses it for the file filter and title of the open and save dialogs, the CheckWithUser message box, the DescriptionAttribute injected in PreFilterProperties for EnableUI, and the DesignerActionItemCollection built for the smart tag. The localization helper is being renamed across the project. The attribute classes in C1.Util.Localization now call LocalizationManager.GetDescription and LocalizationManager.GetCategory. The designer toolbar code now calls LocalizationManager.GetString. This file is one of the remaining callers of the old name.

The fix is to switch each C1Localizer.GetString call to LocalizationManager.GetString with the same key strings, character for character. The keys matter: trailing spaces such as "Load Chart Template... " and "Save Chart... " are part of the key, and I must not tidy them. I am not adding a shim that keeps C1Localizer alive and forwards to the new class. The other files call the new name directly, and having two names for the same lookup would only hide stragglers.

The most fragile part is the caption test in doLoad and doSave. One handler serves two verbs each. The handler tells template from full chart by checking whether the sender verb's Text contains the localized "Load Chart Template... " or "Save Chart Template... " caption. The comments already warn that this only works while the verb text contains that caption. The verb creation and the handler must therefore use the same lookup with the same key. If one side switched and the other did not, or a key drifted, the template verbs would quietly route to full-chart load or save. I am converting both sides together, and I check each key pair against the other.

The dialog titles wrap the lookup twice, as in GetString(GetString("Load chart description from file")). I am keeping that shape and only changing the class name, so the change stays a pure rename with no behaviour shift. Whether the double lookup is intended is a separate question.

Other places need a look too. The broader renames in the project include the data layout enum moving from Chart3DDataLayoutEnum.XYZList to DataLayoutEnum.PointData, so I should search this file and its neighbours for any leftover old names. The about-text code strips "VelteNor" from the product name before formatting "About {0}...". That logic does not change, but it appears in both the verbs and the action items, and both must use the new lookup. Any remaining reference to C1Localizer anywhere, including GetStringDescription and GetStringCategory callers, probably needs the same treatment, and a full build will show them.

A test should check that every designer verb's Text equals LocalizationManager.GetString of its key. That includes the formatted About text with the product name inserted. It should invoke the handler behind the "Load Chart Template... " and "Save Chart Template... " verbs and assert that the template path is taken, and do the same for the plain verbs with the full-chart path. It should also check that the EnableUI property carries the localized "Enables Smart Designer" description. Finally, it should check that the action list contains the ChartType, Wizard, Properties, Enable Smart Designer and About items with their localized display names.